The device SDK wrappers for the camera vendors name the connection handle inconsistently. The ZS wrapper calls it `pttr`, which reads like a pointer even though it is an `int` handle from the SDK. The HX and QY wrappers use `pttr` in some methods and `result` in `SetDeviceConfig`, where the same value is also the connection. Anyone reading these files has to work out each time that these names all mean an open camera connection. I want one clear name for that value across all three wrappers, with no change in behaviour.

Today each wrapper opens a camera through its vendor SDK and passes the returned value to every later call. In the ZS wrapper, `OpenClient` returns an `int` from `VzLPRClient_Open`. That value, named `pttr`, goes to `getRemoteSoftWareVersion`, to `VzLPRClient_HttpTransSend`, to the MQTT topic get and set helpers, to `VzLPRClient_SetOutputImageSize`, to the FTP uploader, to `VzLPRClient_RebootDVR`, and finally to `CloseClient`. The HX wrapper does the same with an `IntPtr` from `ICE_IPCSDK_OpenDevice`, and the QY wrapper with an `int` from `Net_AddCamera` that is checked against -1. All three are opaque connection handles. The names do not say so: `pttr` is unclear and hints at a pointer, and in `SetDeviceConfig` of HX and QY the handle is called `result`, which reads like a status code. That is confusing in QY, where a separate local `success` holds the actual SDK return codes right beside it.

The fix is a rename to `handle` everywhere the value means an open connection. That covers the method parameters of `CloseClient` and `getRemoteSoftWareVersion` and the locals in the search callbacks and `SetDeviceConfig`. It also covers the local inside QY's `OpenClient`, which builds the handle before returning it. I considered names like `clientHandle` or `deviceHandle`. Within these small private methods, plain `handle` is enough, and it matches the vendor SDK docs' usage closely enough. I am deliberately not introducing a wrapper type or a disposable connection object, even though the repeated open/try/finally/close pattern invites one. That would change structure and lifetime handling, and this task is only about readability.

Because this is a pure rename, I have to keep every call site consistent and avoid touching anything else. The ZS `SetDeviceConfig` has many uses inside a long try block. Those include the uploader's `UploadDirectory` call and the reboot, and the `finally` block must still close the same handle. I will rename every occurrence in one pass and let the compiler catch any I miss. One thing still needs a look: whether any of these classes already has a field or property called `handle`. A local with that name would shadow it silently, and any later code that meant the field would then pick up the local. The same check applies to any other local already named `handle` in these methods.

The values and types stay as they are. The ZS and QY handles remain `int` and the HX one remains `IntPtr`. The connection checks keep their exact comparisons: `!= 0` in the ZS log line, `!= IntPtr.Zero` and `== IntPtr.Zero` in HX, and `!= -1` and `== -1` in QY. The log strings are untouched, so console output is identical. The 10 KB size passed to `HttpTransSend`, the ports, and the request JSON also stay the same.

Nothing outside these private members refers to the renamed names. The changed parameters belong to private methods, and the public `SetDeviceConfig` signatures keep their `info` and `mqttConfig` parameters. Callers elsewhere in the project therefore need no change. Any comments that mention `pttr` by name should probably be updated as well. The existing comments around these calls describe behaviour rather than the variable, so I expect little there.

For verification, the main guard is that the solution builds cleanly with no new warnings about shadowing or unused variables. If there are tests around device configuration with a faked SDK layer, they should still pass unchanged. If I add a check, it should confirm that the same value returned from open reaches every SDK call and the final close in each wrapper. That is exactly what a botched rename would break.